When ads are turned off, pressing the mini-game video button still plays a rewarded video before unlocking the level-three mini game. Ads off should mean no ad video at all, so players who disabled ads are not shown one here.

Today the rewarded video on miniGameVideo ignores the ads-off state. The MiniGameOne test even depends on this. It runs "ads off" first, presses RandomItemAppear, and still expects "ad: rewarded video 0", the Level3UnlockGame:RewardAdComplete analytics event, a return to LevelSelectionScene and levelThreeSurgery=1 in the saved prefs. Once the button respects ads off, that first half would no longer see a video. So the test has to keep ads on for the rewarded path and switch them off only before pressing MiniGameOnePlayed.

The second half still checks that no rewarded video plays and that the menu goes straight to MiniGameOne. With ads off it now covers both the already-played case and the ads-off case. What should happen when ads are off and the game has not been played yet? Probably the button unlocks directly, without the reward analytics. That case needs a look in the game code and likely its own test.